The role permission listings build each permission's name id with an explicit integer cast. Elsewhere in the services we are removing raw numeric casts from queries. The permission name id should be carried over as its own type, so the projection stays correct if that type changes.

In the admin role service, two queries project permissions into GetPermissionsDto. One lists permissions directly and the other lists them per role, filtered by RoleId. Both set PermissionNameId through an (int) cast. The cast hides the relationship between the entity property and the DTO field. If the two types drift apart, the cast quietly converts the value instead of failing at compile time. If the source were ever nullable, it would force a null into an int. The other services are dropping similar casts, such as comparing DocumentType and MessageTypeEnum members instead of 0 and 1. I want the same here.

I will assign PermissionNameId directly in both projections. This only compiles if the entity and DTO types already line up, which is probably the case. I still need to confirm whether either side is nullable. The (bool) casts on IsCreate and IsUpdate in the first projection are out of scope, so I will leave them alone. A test should check that both listings return the expected PermissionNameId, PermissionName and flags for a seeded role.